On the evacuation screen, bringing the app back to the foreground always restarts the fingerprint sensor when no alert is open. It does so even when the sensor was switched off or nobody is left to account for. Also, when the sensor reports it is empty, the screen navigates back but leaves the sensor running and still listens for fingerprint messages. The sensor should restart only when it is actually in use. On the empty-sensor error, capture should stop cleanly before leaving the screen.

Today the foreground case of the lifecycle handler calls InitialiseSensor whenever IsAlertVisible is false. That ignores IsFingerprintSensorOn and whether any unaccounted users remain, so resuming the app can bring the sensor back after the user turned it off or after everyone is accounted for. I'm adding both conditions to the restart check: IsFingerprintSensorOn, and a non-zero count in unaccountableUsersList. The count check would throw if the list were still null when the first foreground event arrives. So the constructor needs to create it as an empty list, the same way the other lists start empty. I'm guarding the existing call rather than moving the logic into InitialiseSensor, because other paths, such as the alert-dismissal restart, probably call it deliberately.

In the result == -11 branch, the alert is followed straight away by NavigateBackToRoot. That leaves the sensor running and the FINGERPRINT_MESSAGE subscription alive, so a later scan could reach a view model that is no longer shown. Before navigating, I'll call DeinitialiseSensor and unsubscribe from FingerPrintCaptureMessage. Tests should cover four cases. A foreground event must not start the sensor when it is toggled off. It must not start it when the list is empty. It must not throw before users load. Finally, after a -11 result, the sensor must be stopped and unsubscribed before navigation happens.